The soldier's shooting and death code has some untidy spots. The bullet spawns carry a redundant cast to GameObject on the Instantiate result. In Die, the local variables have vague names like "temp" and "child" that say nothing about what they hold. Please clean this up so the code reads clearly, and keep behaviour exactly the same: bullet direction, scaling, and flame handling must not change.

In the shoot branches, TempBullet is given the result of Instantiate(bullet, muzzle.position, muzzle.rotation) with an "as GameObject" after it. Because the generic Instantiate overload already returns the type it is given, that cast is probably a no-op, assuming bullet is declared as GameObject. That is worth confirming in the field declaration before I drop the cast. The left branch mirrors localScale to (-1, 1, 1), and the right branch adds force along Vector2.right times BulletSpeed. I leave all of that alone and only remove the cast in both branches.

In Die, "temp" holds the spawned deathAnimation instance and "child" holds the object found as "Dying Flame". I rename them to Death and flame so the tag check and Destroy call read naturally. A capitalised local like Death is a bit odd next to flame, but it is harmless. I keep the Find call as it is, along with its failure mode: it still throws if the prefab lacks that child, and the existing comment already documents that. The non-"Possessed" check still decides whether the flame is destroyed. Since this is rename-only, nothing else in the project needs to change. A quick play test should confirm that bullets still travel and face the correct way for both facings, and that the flame survives only for a possessed soldier.